A mutex UI that was closed through CloseUI, or that failed to load, never opens again: later OpenMutexUI calls for that type do nothing except send the notification. Asking for a mutex UI should show it again whenever it is not currently open.

Right now OpenMutexUI decides whether to open only by checking listMutexUI. Once a type is in that list, every later request skips OpenUI. CloseUI probably removes the entry from dicAllOpenUI but leaves listMutexUI alone, and that still needs a look. A load that fails may also leave the type in the list with no open UI. In both cases the type is stuck: it is listed but can never be shown again. The fix is to also treat the type as closed when dicAllOpenUI has no entry for it. I prefer this to changing CloseUI so it edits listMutexUI. That would touch every caller that closes UIs, and it would not help with failed loads.

When the type is already in the list, I must not add it a second time, so the Add call gets its own Contains check. A type that is listed and also open is still not reopened. The "ui_open_mutex" notification is still sent every time, and it still carries the live list. A test should boot, close theResourceUpdataUI through CloseUI, call OpenMutexUI again, and check that GetUIObject returns it.